The achievements camera script spells its right-hand page bound `limiteDerechca`, a misspelling of "limiteDerecha". The same typo appears in the doc comment. It makes the code harder to read and search. The field and comment should use the correct spelling, and paging behaviour should not change.

MoverCamaraLogros tracks a 1-based page index, `posicionCamara`, that starts at 1. `MoverDerecha` increments it only while it is below `limiteDerechca`, which is 4. The name has a stray "c" in it, and the summary comment on `posicionCamara` repeats that misspelling. I want the field to read `limiteDerecha` everywhere. A search for the correct word should find it, and it should match the natural Spanish "derecha".

The field is private, so the rename stays inside this class. Its uses here are the declaration, the comparison in `MoverDerecha` and the doc comment, and all three have to change together. It is probably worth a quick grep for any other mentions. The value 4 and the strict less-than comparison stay as they are, so the right button still does nothing on page 4. I also fix a similar typo in a comment in Olas, which calls `tiempoEsperaBajadaOla` "tiemposEsperaBajadaOla". There is no behaviour to test. A compile check and a quick manual page-through to page 4 are enough.